The soldier AI no longer works with units as they are now spawned. The game creates every unit with the new fighter component, and the bot now expects that same type for its enemy reference. The soldier behaviour still looks up the old fighter component, both on itself and on enemy units. As a result it either fails to build or finds nothing and throws as soon as a soldier starts. Soldiers need to read their own weapons again, find and target enemies, and hand them to the bot as before.

Right now sc_solder caches its own fighter in Start with GetComponent<sc_man>() and reads weapon_current.type from it straight away. Its two enemy searches walk script_game.team_units[script_bot.team_enemy]._transform, fetch sc_man from each entry, and at the end write the chosen target's sc_man into script_bot.script_man_enemy. CreateUnit in sc_game now fills in sc_man_new on the prefab, and sc_bot declares script_man_enemy as sc_man_new. So the old lookups either return null, which breaks Start on its first field access, or no longer match the bot's field type and will not compile. sc_warder, sc_bot and the other callers are being moved to sc_man_new in the same way, so this file has to follow.

The fix is a plain type swap. I change the cached field, the per-enemy local in both search loops, and the two assignments to script_bot.script_man_enemy. I am not adding an adapter or keeping both components side by side. The spawner only sets up sc_man_new, so a dual lookup would just hide mistakes. The behaviour should stay exactly the same. The one thing I have to check is that sc_man_new still has everything this file reads: weapon_current.type, weapon.Count, weapon_index, and whatever the loops read from temp_man. The bot needed new names such as Kick and Shield, so some of these may have changed too. The existing order of GetComponent before the null check in the loops still deserves a separate look.

For testing, I would spawn a soldier team against an enemy team. Start should run without errors. Each soldier should pick an enemy, and script_man_enemy should not be null. A melee soldier holding its first weapon should switch to its second once it has a target.